The Grasshopper style types in VisualARQ.Grasshopper.Types still write database ids and handles with the TB. prefix and call the native style-table lookups through Native. Elsewhere in the project these are now reached unqualified and through Module1. The roof style type, and its siblings for space, railing, stair, window, opening and user element styles, should follow the same convention. The project should build consistently, and each style type should resolve its table id exactly as it does today.

Right now GhVaRoofStyle spells out TB.TbDbObjectId, TB.TbDbHandle and TB.TbDbDatabase in its constructors, in Instantiate and in GetTableID. GetTableID resets *e to a fresh id, calls Native.vadbGetRoofStyleTableId(e, pDatabase) with two arguments, and returns the same pointer. The lookups seem to have moved to Module1, and the types seem to be reached unqualified, so these references no longer line up with the rest of the project. The fix is purely a rename: drop the TB. qualifier and point the call at Module1. I keep the logic as it is. That means I leave the reset of *e, keep the two-argument call for roof, and return e. I could bring in a TB alias to keep the old spelling, but that would keep two conventions alive. I will probably need to check that the usings in this file bring the types into scope.

The same edit goes into the space, railing, stair, window, opening and user element style classes. Stair, window and opening must keep their trailing true argument, and roof, space and railing must keep the two-argument form. It is also worth checking that the GhVaStyle base signatures for Instantiate and GetTableID still match. A test should confirm that each style type still returns the expected table id for a known database, and that Instantiate still produces the concrete class.